When building a report fails partway (for example, the table part throws), the PDF output is never closed, so the file or stream is left open and incomplete. The output should always be closed when composing finishes, even when it fails, without changing the section order.

Right now Compose adds three parts to _document in a fixed order: the table from TablePart, the place and date from PlaceDatePart, then the signature from SignPart. After that it calls CloseDocument. If any of those Compose calls or _document.Add throws, for instance because TableDatos is malformed, execution never reaches CloseDocument. The underlying document and whatever writer it holds probably stay open. That can leave a locked or half-written file behind.

I'm wrapping the three Add calls in try and moving CloseDocument into finally. A catch would swallow the error or force me to decide on reporting here, but the caller should still see the original exception. The comment about closing only once stays true, since finally runs once. One edge case needs a look: if CloseDocument itself throws on a half-built document, that error replaces the original one. A test should make TablePart throw, then assert that the exception propagates and the document is closed.